In the boss exit logic, the field that carries the SmoothDamp velocity between frames is named cVec. The name says nothing about what it holds. It should get a descriptive name that fits the project's m-prefixed member style, so the movement code reads clearly. Behaviour must not change.

BL_Exit keeps a Vector3 called cVec. Each frame, OnUpdatePosition passes it by ref to Vector3.SmoothDamp while it moves mBoss.pMovePos toward Vector3.right * 20 with a 1.5 s smooth time. SmoothDamp writes the current velocity back into that field, so the field is really the damping velocity. The name cVec hides that, and the header comment has to explain it. I'll rename it mVelocity to match the m-prefix used by other members such as mBoss. This is the same kind of naming cleanup going on in BL_Dead and the section manager.

This is a pure rename. The field is declared without a modifier, so it is private by default. Only the declaration, the ref argument and the header comment's mention of cVec need to change. The pos field, the target and the smooth time stay exactly as they are. Nothing else should change, and the existing boss-exit movement behaviour is what a check should confirm.